Several code enums carry caller spellings (for example NOxConcentration, DM, MOIS, BACKUP, Maximum, DAHPF, NOXS) as members with their own separate values. Real monitoring-plan records never hold those values, so any check written with one of these spellings can never match, and the default, purpose, method and parameter checks quietly fail. Each such spelling should compare equal to the real code it stands for, so that those checks match the plan data again. Spellings with no real counterpart stay as they are.

Today DefaultParameterCodeType, DefaultPurposeCodeType, MethodCodeType and MethodParameterCodeType each list caller spellings as ordinary unassigned members. Each one gets its own ordinal, distinct from every real code. So a comparison against DefaultParameterCodeType.MOIS or MethodCodeType.DAHPF is always false for loaded data. MethodParameterCodeType already uses the fix I want: a trailing block with MOIS = H2O. I will extend that pattern. NOxConcentration and NOxRate map to NOCX and NORX. CO2CAP, DM and MAFLG_ORCOMASSEMIRATE_DILUENTCAP map to CO2N, and O2CAP maps to O2X. MOIS, MOS, MOISTDEFAULT and MOIST_ANNFS map to H2O, with MNH2O and MXH2O going to H2ON and H2OX. For purposes, Maximum maps to MD; BACKUP, MATS and UseAtAllTimes to DC; and MS, MATSTACK and NoReplacementAvail to PM. DAHPF maps to CEM and NOXS to HI. GFF, HIF, MER, OILM, DATASUB, MXEM and the others with no counterpart stay unassigned.

The aliases must go at the very end of each enum. In VB an unassigned member takes the previous value plus one. An alias placed mid-list would push the next members onto NOCX+1 and similar values, silently colliding with real codes. Taking the aliases out of their current spots does renumber the remaining unassigned members such as GFF and StackFlow. Anything that stores or compares these enums by number, rather than by name, still needs a look.

Aliases have side effects. ToString on a value with several names may return any of them, so any code that writes enum names back out needs checking. Parsing "DM" will now yield CO2N, which is the point. Any Select Case that lists both an alias and its target now has a redundant arm, and I should check for that. Tests should pin DefaultPurposeCodeType.MATS = DC and MethodCodeType.DAHPF = CEM. They should also confirm the leftover unassigned members differ from every real code.